The custom-resource code is harder to follow than it should be. It calls JSON elements by a second local name. It spells out the plain JSON media type by hand for its watch instead of using the shared value the other lean watches are moving to. And it reads the status object into a variable called `fields`, a name that reads like the field-selector argument used elsewhere in the same class. I want these spots to read plainly and match the rest of the lean watches, with no change in what is listed, watched or reported as ready.

Today the list path asks the client for `ResourceDocument` values, which is only a file-level alias for `JsonElement`. A reader has to check the usings to find out it is plain JSON. The custom-resource watch sets `Accepted` to the literal "application/json". The comment beside it says the variant negotiation is for built-in families, so this watch wants the whole JSON object. The ready computation binds the status property to `fields`, which clashes in meaning with the `Fields = fields` selector in the watch builder in the same class. Nothing here is broken. The cost is that all three make the code harder to read.

I'll drop the alias and name `JsonElement` directly in the three list calls. `JsonValueKind` is already used in the file, so the needed namespace is probably imported already, but I'll confirm it compiles. For the media type I'll use `LeanWatches.Whole`, the same value the pod-state and manifest watches are switching to. One shared name keeps the "whole object" choice in one place instead of a literal copied into each watch. Before relying on it, I have to check that `Whole` is exactly "application/json". Any difference would change the Accept header this watch sends. The status variable becomes `status`.

This is a pure rename with no change in behaviour. The Ready logic still takes the first condition whose type is exactly "Ready". A missing or non-object status, or conditions that are not an array, still yield the default element and null results. Useful tests would pin that the custom-resource watch still sends the same accepted type as before. They would also check that the ready extraction still handles a missing status, non-array conditions and several "Ready" entries the same way.